The spectrum file readers are hard to follow. The SPC reader tests header flag bits with bare hex literals, so a reader cannot tell which file format option each branch handles without looking up the spec. It also reuses one byte buffer under a name, `higherRes`, that says nothing about what it holds. The CSV reader uses vague names for the file's lines and split fields. I want both readers easier to read and review, with named flag checks and descriptive variable names, and with no change to what they read or return.

The SPC reader builds a `spectra` array with one extra row for the x values. It reads blocks of raw bytes into a single buffer sized at `hdr.fnpts * 4`. It decides how to read them by masking `hdr.ftflgs` against the literals 0x80, 0x40 and 0x01. When 0x80 is set it reads the x values as floats, unless 0x40 is also set, in which case it throws because unique X arrays are unsupported. Later a 0x01 branch reads 16-bit integers and scales them by `2^subexp / 2^16`, filling only half the buffer. The other branches read 32-bit floats or 32-bit integers scaled by `2^subexp / 2^32`. The buffer is called `higherRes` in every branch, which misleads, because it holds whatever block comes next: x floats, float y values, or packed integers.

The literals are the real readability problem. A reviewer has to remember that 0x80 means "x values follow the header", 0x40 means per-subfile X arrays, and 0x01 means 16-bit precision. `SPC_Constants` is already the class the reader calls for `readSUBHDR`, so it is the natural home for named flags. I will use `SPC_Constants.TXVALS`, `TXYXYS` and `TSPREC` in place of the literals. Since nothing else in the project changes alongside this, those members probably already exist. I still need to confirm that they are defined there and that their values are exactly 0x80, 0x40 and 0x01. A wrong value would quietly send files down the wrong branch. I considered defining local constants inside the reader instead, but that would duplicate the format definitions that belong with the SPC helpers. I will keep the existing comment that mentions 0x80, because it still documents the bit value behind the name.

For the buffer, `blockBytes` describes what it is: one raw block read from the stream. I rename every use, including the half-length read in the 16-bit branch. That call must keep reading `blockBytes.Length / 2` bytes, and the conversion must keep calling `ToInt16` at `j * 2`. The rename must not touch any offsets or lengths.

The CSV reader has the same naming issue. `inStr` holds every line from `File.ReadAllLines`, and `splitStr` holds the comma-split fields. The code first takes the fields from line 8 for the x row, then reuses the same variable for each data row. I will rename them `csvLines` and `csvFields`. Everything else stays as it is: the blank-line search that sets `startIndex` one past the blank, the row count of `csvLines.Length - startIndex + 1`, and the inner loop that stops at `csvFields.Length - 1`. The existing comments about the row count and the unparsed last field still hold, because none of that logic changes.

This is purely a readability change, so the edge cases are really about preserving behavior. The combined 0x80 and 0x40 case must still throw the same message. When no flag matches, the code must still reach the same fallback branch. Every read length and byte offset must stay identical. I need to search the whole method for any remaining use of the old names, since a missed reference would break the build rather than behavior.

A test should pin down the current results before I start, then confirm they are identical afterwards. For SPC, it should cover a file with the x-values flag set, a file with the 16-bit precision flag, and a 32-bit integer file. For each, it should compare the x row and the scaled y rows. It should also check that a file with both x flags still raises the unsupported exception. For CSV, a small fixture should check the parsed x row, the row count derived from the blank line, and that the final field of each data row is not parsed.